The revision-history action enum carries leftover duplicate members (Cancel, Restore, Update, DELETED) next to the descriptive ones (Crossed_Out, Uncrossed_Out, Note_Type_Changed). Revisions written through the status-change and note-type-change paths use the old names, so readers expecting the descriptive values misclassify them. Every path should record and recognise one consistent set of revision actions.

In this file, the status-change path writes a revision after a successful change. It records HistRevActionTypes.Cancel when the new status is StatusType.Cancelled and Restore for anything else. The action-update path always records Update, and that insert's result overwrites retVal. Meanwhile a reader elsewhere checks for a DELETED revision to decide that an opened presentation, series or scene shows as canceled. These writers and that reader use different members for what is meant to be one concept. The cleanest fix is to drop the duplicate members from the enum and point every writer and reader at the descriptive ones. Keeping the legacy names as aliases of the descriptive ones would leave two spellings in use.

Here, Cancelled maps to Crossed_Out and every other status maps to Uncrossed_Out. The action update records Note_Type_Changed. I also fix the comments so they name the new values. The rule that any non-Cancelled status counts as a restore stays as it is, and so does the overwrite of retVal. Removing the members forces every remaining use to fail the build, which finds them for me. Rows already stored with the old numeric values probably need a separate look. A test should cancel an entry and confirm that the reader then shows it as canceled. Restoring it should show it as published.